If I choose a language in the settings window with the keyboard and then close the window, the choice is lost. It is only kept when I pick it with the mouse. The choice should be stored whenever the settings are confirmed on close, no matter how it was made. The settings test should cover a keyboard pick, which is the case that fails today.

Right now frmSetting writes My.Settings.LanguageName inside cbLanguage_SelectionChangeCommitted. That event does not fire when the selection changes through the keyboard or in code, so such a pick never reaches the settings. I'll move the write into the close handler's OK branch, next to DeleteSavefile. There the other choices are already committed after the MessageBox with MSG_(131) is answered. Cancel still exits early and writes nothing. The committed handler keeps only the restart MsgBox. I'm not adding a second handler such as SelectedIndexChanged, because that one also fires while the window loads and would write a value the player never chose.

The existing test invokes the committed handler through reflection, so it would no longer prove anything. I'll rewrite it to set SelectedIndex directly, which raises no commit event, and to close through UseSettings. It answers the close prompt with OK via OnModalSoon, taking the last window in Application.OpenForms. The default frmSetting instance has to be disposed first, because the language list is read when the window is made and must pick up the temporary zzSettingsTest.dat. The test then asserts that cfg.LanguageName equals "zzSettingsTest", and it deletes the file in Finally.